The extra-life ad test depends on one exact sequence of jumps (0.8, 1, 1) for a fixed random seed, and assumes the player dies over the first BigTower. Any change to level generation or jump tuning breaks it, even when the ad behaves correctly. The test should play until the player actually falls, whatever the layout. It should then check that the cube is dropped over the tower it last landed on, and that the extra life is offered only once.

Right now the test seeds Random with 9 and reads the position of "BigTower(Clone)" before any jump. It then does Jump(0.8f), Jump(1), Jump(1) and expects the player to have fallen. After the ad it does a single Jump(1) and asserts the state is lose. Both parts depend on how this seed lays out the level. The reference tower is also a guess: it is just the first BigTower found, not the one the player was standing on when it fell.

I'll add a helper that jumps with strength 1 while the game state is still play, up to 12 times, and then asserts the state is lose. I use it for both falls. The bound keeps a run where the player never falls from looping forever, and the assertion makes that case fail clearly. For the reference position, I look at all platforms in EngineLoop.Roots, keep those whose PlatformScript reports IsPlayerLanded, and take the parent position with the largest x. That is the furthest tower reached, so it doesn't matter which tower type it is. I rely on IsPlayerLanded staying true after the fall; that probably needs checking. The existing checks on player x, the camera offset, the +0.5 height, and the ad containers stay as they are.